The validator socket test reads the server's reply by polling with sleeps and stops as soon as no data happens to be buffered. A reply that arrives in pieces can be cut short, so the test fails intermittently. The test should reliably read the complete response the server sends.

Right now the test sends the request bytes, shuts down its send side, and then reads in a do/while loop. Each pass reads one chunk into `received`, sleeps 200 ms, and loops again only while `stream.DataAvailable` is true. `DataAvailable` only says whether bytes are already buffered. If the server is still working on the validation, or the reply arrives in several segments with a gap longer than the sleep, the loop exits early. `ProtoItem.FromBytes<ValidatorResponse>` then parses a truncated message and the assertion on `validateBattle.battleResult` fails. The comment also says the server keeps the connection open, but the server actually answers and then closes it.

Because the server closes the connection after replying, end of stream is a reliable boundary. `stream.CopyTo(received)` reads until the server closes and needs no buffer, no sleep and no polling. The existing 30000 ms `ReadTimeout` still limits how long a single read can block if the server hangs. I also correct the comment to describe the close. The test should check that the whole response parses and carries a battle result.